The Options button on the Escape panel of the main menu does nothing. Players can't reach the options screen from the start page that way. Its handler is empty, so the panel stays open and the game stays paused.

Separately, picking a language in the options and confirming it changes the texts on screen, but the choice is lost on the next launch.

Wanted: Options on that panel closes the panel, resumes the game, hides the logo and start page, and shows the options screen. Backing out returns to the start page. A confirmed language is kept across restarts.

Right now `MainMenu.OpenOptions` is an empty method, so the Escape panel's Options entry is dead. On the options side, the confirm handler in `OptionsMenuSelection` calls `UpdateLanguage` and plays the confirm sound. That updates the visible texts, but I don't think anything writes the choice out. A fresh run then falls back to whatever was saved before. These are two separate gaps, but players hit them on the same path: open options from the main menu, change language, come back later.

For opening the screen, `MainMenu` needs to know where the logo and the start and options pages are. `SelectOption` on the start menu already holds `gameLogo` and a `menuPages` array with the start page first and the options screen second. I'll give `MainMenu` a single `startMenu` reference to that component rather than three new GameObject fields. That keeps one source of truth for the pages. `OpenOptions` then calls `ResumeGame` so the panel closes and time runs again, hides the logo, activates `menuPages[1]` and deactivates `menuPages[0]`. The index order matters, so the scene must keep start page at 0 and options at 1. The new field also has to be wired in the scene, or `OpenOptions` throws.

For persistence, the simplest fix is to call `GameSave.Save` right after `UpdateLanguage` in the confirm handler. Saving only when leaving the options screen would lose the choice if the game quits first. Saving on confirm matches the moment the player commits.

Edge cases: `OpenOptions` is reached while paused, so the test should check that `Time.timeScale` is back to 1 and the Escape panel is inactive. Leaving the options with Cancel has to land back on the start page, not in-game. `BuildOptions` already gives the test menu a `startMenu` object, so I'll check that path works once it is really active.

The test should start from the start page with French active. It presses Escape, then calls `OpenOptions`. It asserts the panel is hidden, time is running, the options screen is shown and the start page is hidden. It then moves to the language row and steps left, expecting "Turc", which is Turkish as labelled while French is active. It confirms, checks `PlayerData.languageValue` and the Turkish texts, then cancels back to the start page. Last, it resets the host with the same save folder and starts a new run. The title text should still be Turkish, which pins down that the save actually happened. That needs a `fromMainMenu` option on the builder so the start page, `SelectOption` and `MainMenu` exist, with the options screen hidden at first.